During Excel import, when processing a row throws an exception, the error message is written to that row but the loop then stays on it, which misaligns or overwrites results for later rows. Each failed row should keep its own "Không thành công" note and processing should continue onto the next row.

In three import loops in this controller, each catch block writes "Không thành công" plus the exception message into a result column for the current row. The result columns are 5, 10 and 7. Nothing in the catch moves row forward, so after a failure the next iteration probably reads and writes the same worksheet row again. That row's error note can then be overwritten or attached to the wrong record. The success path presumably increments row inside the try, and the throw skips that step.

The smallest fix is to increment row in each catch. That keeps the current per-row structure and leaves the error text as it is. Moving the increment into a finally block would also work, but only if the try path does not already increment, and I still need to check that so no row gets skipped twice. A test should import a sheet with a bad middle row and check that the following rows are processed and the error sits on the correct line.